The sync business code no longer builds. Three calls into the data access layer pass named arguments that the called methods do not declare: the stock-enabled item sync list, the delivery-app item sync list per partner, and the financial management account list. The build needs to succeed again, with the item lists and the cached account list loaded as before.

Right now the item sync path calls SyncDataAccess.ItemSyncWithStockList with isEnableStockPDV, and DeliveryAppItemSyncList with itemCompanyPartnerConfigID. The account cache loader calls FinancialManagementAccountDataAccess.List with showInactive: false. Named arguments must match the declared parameter names exactly. The data access signatures use EnableStockPdv, partnerId, and an isCredit parameter on List, so these calls fail to compile. The values passed are still correct: the nullable EnableStockPdv flag and partner.PartnerID. So I am only renaming the arguments to match, not changing the data access layer or switching to positional arguments. Positional arguments would silently bind to the wrong parameter if the order ever shifted.

The account list is the one case that needs care. List apparently has no showInactive parameter. I pass isCredit: null so the call means "credit or not". The comment above it says inactive accounts are kept out of the cache. I still need to check whether List filters out inactive accounts by itself. If it does not, the cache should filter them before storing, so the comment stays true. A test should pin down that cachedFinancialManagementAccountList holds no inactive accounts after a forced reload. Another test should confirm the delivery-app list is still queried per partner ID.